MyExcel cannot be constructed when the program runs under Mono. Both constructors obtain Excel by looking up its COM class id, and that lookup aborts the runtime, so nothing that exports to Excel works there, including the 综合报表 report, and none of it can be tested. MyExcel should create Excel in a way that works on Mono as well as Windows. AddSheet should also be told explicitly which workbook gets the new sheet.

Both MyExcel constructors create Excel the same way: Type.GetTypeFromCLSID with the Excel class id, Activator.CreateInstance, then a cast to Microsoft.Office.Interop.Excel.Application. That path only works where COM activation is available. Under Mono, looking the type up by class id aborts the process, so construction never reaches the rest of the setup. I considered guarding the CLSID lookup or falling back on failure, but an abort cannot be caught. Writing new Excel.Application() is simpler. It instantiates whatever CoClass the referenced interop assembly declares for the Application interface. On Windows that is Excel itself, and under Mono it is whatever class the project's Excel assembly provides. Both constructors need this, and I'll leave a short comment at the first one explaining why the class-id lookup is avoided.

AddSheet currently adds to the instance's xBk field without saying so. I'm making the workbook a parameter so the caller names the target. Every existing caller of AddSheet (the report code, probably) has to be updated to pass a workbook, usually its own xBk. Tests should check several things: GetCell reads back what SetCell wrote, and an untouched cell reads as empty. The two-argument constructor should yield a workbook whose one sheet can be renamed. Displose should null exc, xBk and xSt. A second sheet added through AddSheet, with a merged cell, should end up as its own sheet with the expected contents.